In the two field-of-view checks in PlayerExtensions, the IsPedInFov cone test and the entity version next to it, the vector from the camera to the target is stored in a variable named as if it were a position. Anyone reading the angle test is misled about what is being compared. The names should say what the value is, without changing behaviour.

Both methods take the camera position and direction from GameplayCamera. Each then subtracts the camera position from the ped's or entity's Position and normalizes the result. Then it measures Vector3.Angle between that and the camera direction, and compares the angle against the field of view. The bug is in the names, not the maths. pedPosition and entityPosition hold a direction from the camera to the target, not a position. So a reader can think the angle is taken against a world-space point. I'll rename them toPed and toEntity, so the subtraction, the normalize and the Angle call read as a direction-to-target test.

This is a rename only. The subtraction, the normalization, the angle and the fov comparison stay exactly as they are, and so do the nearby comments about the half-angle. I'm also renaming prev_debug to wasDebugMode in DebugService.LogOnce, for consistent naming. No new test is needed. Any existing checks of the in-FOV result should still pass unchanged, because the logic is untouched.